The commands that enlarge the drawing canvas, wider by 200 or 100 pixels or taller by 200, do not behave as they should. The background colour never reaches the new bitmap, so the enlarged canvas is not filled with the chosen colour, and the canvas may not actually grow by the stated amount. Each command should leave a canvas that is exactly 200 or 100 pixels wider, or 200 pixels taller, than before, fully painted in the background colour, with people and relations redrawn on it. The brush used for the fill should also be released afterwards.

All three enlarge methods follow the same pattern. If there is no image yet, they create one at the control's size. Then they open a Graphics on pictureBox1.Image, and inside that using block they change pictureBox1.Size, assign a new Bitmap built from pictureBox1.Width and pictureBox1.Height, and fill a rectangle in backgroundColor. Finally they call drawAllPeople, drawRelations and drawEmotionalRelations.

The cause is the order of those steps. The Graphics `g` is bound to the old image at the moment it is created, and the image is swapped afterwards. So FillRectangle paints the bitmap that has just been replaced and will be discarded, while the new bitmap never gets its background. The rectangle is sized from the new image, but the fill still goes onto the old surface.

There is a second, subtler problem with the new bitmap's dimensions. The box sizes itself to its image (SizeMode AutoSize), so assigning pictureBox1.Size while the old image is still attached probably does not stick. Reading pictureBox1.Width straight back could then give the old width, and the canvas would never actually grow. Taking the new dimensions from the current image, plus the fixed amount, makes each call add exactly 200 or 100 px whatever the control reports. The brush is also created inline and never disposed.

My fix is to do the resize and the image swap before opening the Graphics, in all three methods. I still set the size first so the box follows, but I build the bitmap from pictureBox1.Image.Width/Height plus the increment rather than from the control. The Graphics is then taken from the new image, so the fill lands on the enlarged canvas. The brush goes into its own using alongside the Graphics. I considered keeping one using block and reopening a Graphics after the swap, but moving the two lines out is simpler and keeps the three methods alike. The null-image guard stays ahead of all this, so a first call still has an image to measure. The old bitmap is simply replaced; whether it should be disposed explicitly still needs a look at whether anything else holds a reference to it.

A test should call each enlarge method and check three things. The image width or height grows by exactly the stated amount, and twice for two calls. A pixel in the newly added strip has backgroundColor, not a transparent or default colour. Existing people are still drawn afterwards.